This base form has several separate faults. The clearest shows up in 提醒设置: a reminder rule whose 满足条件 (condition) does not hold still creates its second reminder whenever 提前天数2 is set. The expected result is that such a rule produces no message at all. Other faults in the same form:
- Leaving the relation or special tab does not count an edit still open in a detail grid cell as unsaved.
- Zero, such as "0" or "0.00", is accepted as a positive float, and "-0" as a negative one.
- Percentage columns get a mask that does not behave as a numeric percent.
- Looking up a grid row by column value returns the wrong row when the view is sorted or grouped.

In the reminder-generation loop, the first message is built through CreateMsg. The block for the second reminder is guarded only by `!(dr.gas_t_second_days < 0)`, so it runs for every rule with a non-negative second-day count. It runs even when `isOk`, which is probably the outcome of evaluating the rule's condition against the record, is false. I will fold `!isOk` into the same negated guard so that both reminders follow the same condition. A test should save a product, L100, against a rule whose condition only matches L999 and has second days set to 0. It should then assert that save succeeds and that gh_operation_awake stays empty. That needs the reminder-rule test helper to accept an optional condition and second-day value.

In the tab-switch handler, only `gridViewListData.PostEditor()` runs before the unsaved-edits check. A value still sitting in an open detail-grid editor is not pushed to the row yet, so the check misses it. The comment there notes that tabControlSelectedIndex still holds the tab being left. The fix is to also call `gridViewDetailData.PostEditor()` at that point, before the confirmation logic reads the data.

IsPositiveFloat and IsNegativeFloat each carry alternatives `0?\.0+|0`, which let zero forms through, so "-0" counts as negative. I will drop those alternatives rather than add a separate zero check, because the remaining two branches already describe non-zero decimals. Callers that relied on zero passing need a look. The percentage repository item sets EditMask "p" with MaskType.Simple, where "p" is not a percent pattern. Numeric mask type is what interprets "p", and that matches the Numeric edit format already set on the same item.

GetRowHandleByColumnValue loops over visible indices and calls GetVisibleRowHandle, but it returns `i`, the visible index, as its own comment admits. When the view is sorted, filtered or grouped, the index and the handle differ, so callers focus the wrong row. Returning `rowVisibleIndex`, which is actually the handle, fixes that. The comment must be rewritten to say it returns the row handle of the matching visible row. Group rows, whose handles are negative, would make GetDataRow return null. That risk exists before and after this fix, so I am not addressing it here.